A rule like `p::before:is(:first-child, :focus) { width: 2px }` never reaches the ::before box. The computed style of the pseudo-element ignores it, even though an :is() or :not() placed after a pseudo-element should test the pseudo-element itself. Pseudo-element styling with such user-action or structural conditions should work as in browsers, without disturbing how plain selector lists such as `:empty, p::after` apply to pseudo-elements.

When ListSelector is asked about a PseudoElement, For narrows the list to the selectors that PseudoElementSubjectVisitor.TargetsPseudoElement accepts. That is right for a top-level list like `:empty, p::after`, where only the second entry may style ::after. But the argument list of an :is() or :not() sitting after `::before` is probably also a ListSelector. It is evaluated against that same pseudo-element, and none of its entries (`:first-child`, `:focus`) target a pseudo-element. So the filter leaves nothing, the match fails, and the whole compound drops out.

I don't want to thread a "nested" flag through the visitor or the matching call. I'll make the filter conditional instead: if at least one selector in the list targets a pseudo-element, keep only those; if none do, test all of them against the element as it is. A top-level list with no pseudo-element entry would then be tried against pseudo-elements too. That probably doesn't matter, because such lists should already be kept away from pseudo-elements elsewhere, but it still needs a look. In the cascade test, I'll add the rule and assert that ::before's width is 2px, keeping the existing assertions on background-color, opacity and ::after.